The retailer sale report slip always prints the "Total Commi Point" line, even for operators who should not see commission figures, and it never shows the bonus points earned. Callers should be able to choose whether commission appears, and the slip should always list total bonus points.

In the sale report's print handler, the lines are drawn in a fixed sequence: Claim Point, then Commi Point unconditionally, then NTP. Each line advances yLA by intOffset_Smallultra. Nothing lets a caller leave out the commission line, and bonus points have no line at all. I will put the commission line behind the _PrintOptrCommi flag. The yLA increment must sit inside that branch, so that hiding the line closes the gap rather than leaving a blank row above the new "Total Bonus Point" line, which always prints before NTP.

PrintSaleReport has to accept the bonus total and the commission flag and store them in fields. Its callers probably need updating too, and I still need to look at them. The existing test call probably needs the new arguments as well. A test should cover the flag-off case: print with the flag false and a nonzero commission, then assert that the "Total Commi Point : 600" line is absent. The existing case with commission shown stays as the check that the line still prints when the flag is on.